Every dialog repeats the same hand-written, commented "dispose after close" hookup, which works around a Mono crash. The crash happens when a closed dialog that owned a message box gets laid out by its finalizer after its font is gone. The workaround should live in one reusable place that each dialog opts into with a single call, so the fix and its explanation cannot drift between copies.

Right now this data settings dialog, like the other dialogs, subscribes to FormClosed with a lambda that calls BeginInvoke((MethodInvoker)Dispose). It carries a long comment about Mono: a message box shown while the dialog is open takes the dialog as its owner. If the dialog is not disposed, the message box's finalizer later lays out the closed dialog and crashes on a font that has already been freed. The same two lines appear verbatim in a dozen or so dialogs. I want one Form extension, DisposeOnClosed, in ZALNODOR.src.extention that holds the deferred dispose and the explanation.

Each call site then needs a using for that namespace and the one-line call. Keeping BeginInvoke matters, because disposing synchronously inside FormClosed would tear the form down mid-close. The mail settings dialog also disposes its view model on FormClosed. That handler stays, registered before the new call, so the order of the two does not change. A test should confirm that a closed dialog ends up IsDisposed, and that no exception occurs when it closes.